A few helpers in the shared Css.Common code carry needless clutter. Some locals are declared as null and then assigned on the next line, and in one place a dialog result is stored but never read. This adds noise and triggers unused-variable warnings. The code should be tidied with no change in behaviour.

In BackupFiles, backPath is declared as null and then set on the next line to SelectPath plus a backslash plus destPath. Inside the tab-stripping loop over the regex matches, findString and replaceString follow the same pattern, and findString only ever holds match.Value. In the empty-path check, the result of MessageBox.Show is put into a DialogResult r that nothing reads. None of these temporaries carries any meaning, so I fold each one into its use. backPath gets its value where it is declared. The loop body becomes a single Replace of match.Value with Regex.Replace(match.Value, "\t", ""). The MessageBox call is kept for its side effect, and its return value is dropped.

Each expression is the same as before, in the same order, and the loop still reassigns contents from match.Value, so behaviour does not change. I am leaving the odd loop structure alone, where it iterates matches found in the original contents while rewriting contents, since changing that is outside this cleanup. Probably the only thing to check is that the build compiles cleanly and that existing tab-removal output is unchanged for a sample stylesheet.